In CompoundFile, the helpers that build a balanced directory tree and clear sibling links take parameters with single-letter names (r, s, f, b). This makes the recursive tree-building logic hard to follow and easy to get wrong when the code is maintained. Please give these parameters descriptive names that say what each one means. Behaviour must stay exactly the same: the same nodes get linked as left and right children, and the same siblings get cleared.

BuildBalancedTree takes an index r into a list b of directory entry indices, plus a range from s to f. It returns early when s >= f. Otherwise, for each side whose sub-range is not empty, it sets the node at b[r]'s Id to the entry at the midpoint of the left sub-range or its ParentId to the entry at the midpoint of the right sub-range, then recurses into that side. ClearSiblings walks a list, also called r, and sets Id and ParentId to DirectoryEntry.NoIndex for every entry. The same letter means a position in one method and a list in the other, and b, s and f say nothing about their role. That is the whole problem.

I'll rename them to rootIndex, first, last and entryIndices. Those names follow the roles: r is where the current root sits in the list, s and f are the inclusive ends of the sub-range, and b holds indices into _directory. I'm keeping the logic exactly as it is. That means the `first >= last` check, the integer-division midpoints, the `rootIndex - 1` and `rootIndex + 1` bounds, and the odd-looking use of Id and ParentId as child links. Those field names are unclear, but changing them would reach into DirectoryEntry and its serialization, so that stays out of scope.

Parameter names in C# can be used by callers through named arguments. These methods are private, so only call sites in this class matter, and they probably pass arguments by position. I'll still search for them to be sure. The results must not change. A test that builds a compound file with several sibling entries and checks the saved directory links should give the same output before and after.